The demodulation driver misbehaves in two ways. On PCs with a regional setting that uses a comma as the decimal mark, the AM, FM and PM readings are parsed wrongly or throw. The instrument always replies in dot-decimal form, so the results depend on the test station's locale. Also, after the receiver settings are cleaned up, which resets the analyzer, the next setup still thinks the old demodulation mode is active and does not set it up again. Measurements should parse the same on every locale, and a setup after cleanup should fully restore its mode.

Today `CleanupRecieverSettings` selects the SA instrument and sends `*rst`, but it leaves `mModulationType` untouched. The comment there admits that the next Setup call still sees the old mode. The reset has wiped the ADEMOD configuration on the analyzer, so the driver's cached state no longer matches the hardware. Setup probably compares against `mModulationType` and skips the mode setup when it looks unchanged. After a cleanup, a Setup with the same modulation would then leave the analyzer in the SA defaults. My fix is to clear `mModulationType` to an empty string right after the reset. That way no real mode can match it, and the next Setup has to initialize again. I also need to update the comment so it no longer describes the stale behaviour.

The second problem is in every measurement method: `MeasureAMDepth`, `MeasureAMDemod`, `MeasureFMDeviation_kHz`, `MeasureFMDemod`, `MeasurePMDeviation_rad` and `MeasurePMDemod`. Each one splits the instrument's comma-separated reply and calls `Convert.ToDouble` without a format provider, so parsing follows the current thread culture. The SCPI reply always uses '.' as the decimal point. Under a culture like de-DE, a value such as "1.5" is read with the wrong meaning, or the parse fails. Splitting on ',' itself is fine, because that is the instrument's field separator and not a locale matter.

I will pass `CultureInfo.InvariantCulture` to each `Convert.ToDouble` call. The same driver family already uses this pattern in a deviation getter that parses its query with the invariant culture, so this matches existing code. I could instead force the thread culture globally at startup. That would be fragile and would affect the host application's UI formatting, so a local fix at each parse site is better. The field indices (9 for depth or deviation, 5 for distortion, 4 for SINAD) and the divide by 1000 for FM deviation in Hz stay as they are. This file needs `System.Globalization` imported; I must check that it is there.

The same fault exists on the write side in the sibling drivers. Numbers concatenated into SCPI commands, or formatted through `string.Format` without a provider, would produce "0,5" on a comma locale. Those drivers need the invariant culture for their outgoing values too: ACP widths and bandwidths, the filter alpha, frequency offsets, amplitudes and symbol rate. Integer-only formats such as the averaging count are harmless either way. Any other parse or format sites in the project still need a look.

For tests, I would set the current culture to one that uses a comma decimal mark. I would then feed canned replies such as a field 9 of "1.5E3" and check that the FM deviation comes back as 1.5 kHz, and that distortion and SINAD come from fields 5 and 4. I would also check that after a cleanup, calling Setup with the same modulation as before sends the mode setup commands again.